In the wave game tests, the setup for a moving ball (a named object with a box collider, a SmartBullet, and a rigidbody flying along z at 10 per second) is written out in full in more than one test, once inline and once inside a loop over two positions. Readers have to scan four lines to see that it is "just a ball here". Tests should say where the ball spawns and nothing else, with the same behaviour as now.

Today two tests build projectiles by hand. One makes a single ball at (0, 0, 3) before running the host for 0.2 seconds. The other loops over (3, 0, 3) and (0, 1.5f, 3) before running for 1.2 seconds and checking that Target.getHists() is 2 and score.life is 5. Both use the same four steps: Make("ball", at), add a BoxCollider, add a SmartBullet, add a Rigidbody with velocity (0, 0, 10). That repetition hides what each test is about. Any change to how a test ball is built would have to be made in several places.

I will add a small static helper next to the existing Make helpers. It takes only a position, with a short summary saying it is a ball flying along z at 10 a second. The loop in the second test becomes two plain calls, which reads better than an array literal for just two points. I keep the helper returning nothing because no caller uses the ball after creating it. If a future test needs the object, it can return it then. I won't parameterise the velocity, since every current ball moves the same way.

The component order and values must stay exactly as they are, so the physics and the collisions with SmartBullet behave the same. The existing asserts on music, cozinha, hit count and life are the check. They should pass unchanged, and no new test is needed.